The StringBox field throws NotImplementedException from every IField member, so it cannot hold or return an XML datum, report validity, describe its schema type, or list its style properties. It needs to work like the integer field, so that string elements in a schema get a usable field.

Right now StringBox is a TextBox that implements IField only as stubs. Any caller that asks for its Value, TypeSchema, validity or StyleProperties gets an exception. That includes the manager building fields from a schema, and probably the example program that prints each datum's field. IntBox is getting the same treatment, so I'll mirror its shape. I keep the XmlNode passed to the Value setter and copy its InnerText into Text. The getter writes Text back into that node and returns it, or returns null when the field isn't valid. For validity I require a node and non-empty text; there's no parsing step like IntBox has. Unlike IntBox, which implements these explicitly, StringBox implements isValid, TypeSchema and Value as public members.

TypeSchema returns a complex type named "StringBox" with simple content extending xs:string. That name is what schema elements reference, so it has to match exactly. StyleProperties returns "width". One edge case: setting Value to null would throw on InnerText, the same as in IntBox. A test should check that a string datum round-trips through Value with its OuterXml unchanged, and that empty text counts as invalid.